When project-task lists are filtered by responsible person or by initiator, the substitute set comes from the general task substitutions instead of project-task substitutions. A user who stands in for someone only on project tasks misses that person's tasks, and the reverse also happens. Filtering should follow project-task substitutions.

In ProTasksRepository, the responsible filter and the initiator filter each widen the matched user into a list by calling _substitutionsService.GetForSubUsersList with SubstitutionTypes.Tasks. That list then decides which resource UIDs or InitiatorUid values count. Project tasks probably carry their own substitution type, so the lookup picks up the wrong people. The fix is to pass SubstitutionTypes.PRO_TASKS in both places. The rest of the query stays as it is. I could drop the type argument altogether, but then every substitution type would qualify, which is too broad.

The projects repository's rights lookup has the same mistake with Tasks and should use Projects. Other callers of GetForSubUsersList still need a check for a mismatched type. A test should add a PRO_TASKS substitution and a Tasks-only one, then assert that filtering by ResponsibleUid and by InitiatorUid includes the first substitute's tasks and excludes the second's.